Every entry form under ListFicFichsup loads FINESS, Periode and Annee from the config store, and each one first copies those key names into throwaway local variables with a different name in every form. Read the keys at the call directly, so all forms read alike and are easier to maintain.

In this form the load step declares sChaine, sPeriod and sAnnee to hold "FINESS", "Periode" and "Annee". It uses each one once, passing it to oTrt.RechBDDParamByNom(_PathApp, …) to fill _Finess, _Periode and _Annee. The locals add nothing. Their names differ from form to form (sRac, sfi, balise, str_fin, and others), so the same logic reads differently everywhere. I pass the literals straight to RechBDDParamByNom. Key text, call order and the fields being set all stay the same, so behaviour does not change. I keep the comment saying the values are loaded once when the form opens.

I apply the same cleanup to the sibling forms. In one of them the balise variable is reused and the fields are first set to null; those null assignments are dead because they are overwritten right away, so they go too. That form also has a stray ";;" at the end of its WHERE string, which is worth fixing while I am there. There is no new logic to test. A check that the dialogs still open and show the same FINESS, period and year values is enough.